Ships built in the shipwright yard have no oars, so they can only be sailed. Players want to carve oars into a ship by using the idol shape, launch the ship, take the oar and row it forward. The point is to give ships a second way to move.

The ship tests use Yard() and Launch(h) to build and launch a ship, and then check sailing, steering, seats and rooms. Nothing covers oars. The template count check in the other test is going from 3 to 7, so new idol templates are arriving as assets. Oars need to work the way the wheel does: carved through "/ra idol placeshape shipwright-oars master", placed as a dormant block (rentevo:shipwright-dormant-oars), and turned live when the ship launches. A seat-like "You take the oar" interaction should let steer forward push the ship.

The test moves the zone's CentroidY and HalfExtentY so the carving happens at the right height, and it checks the "pops off into your hands" message. It places the dormant oars inside the hull and launches. Then it rows in three pulses of about two seconds each, with a short pause of steer none between them. Rowing probably moves in strokes rather than holding a steady thrust, which is why there are pauses. Finally the test asserts that ship.Pos.Z ends up above 9. The assertion stays loose because the exact distance per stroke may still be tuned.